The hall's entrance needs two door leaves that the game can still reach and move after the hall is built, instead of doors baked into the static scenery. Also, every hall material has to spell out tiling and gloss, which is noisy for plain, untiled parts.

At present `HallMat` takes a texture, a colour, two tiling factors and a gloss value, all required. The tiling is applied only when a texture is given, so untextured parts still have to pass meaningless numbers. I am giving `tu` and `tv` a default of 1 (neutral tiling) and the last parameter a default of 0 (fully matte). I am also renaming that parameter to `smooth`, because `_Glossiness` is really the Standard shader's smoothness. Positional callers keep working. Any call that names the parameter `gloss` would break, so I still need to search for those.

For the doors I am keeping two `Transform` fields on `Game`, one per leaf. The code that opens them can then turn them later without searching the scene. These fields are null until the hall is built, so whatever moves them has to guard against that. They should probably be cleared when the hall is torn down. A test should check two things. A call with only a texture and a colour must give a scale of (1,1) and a smoothness of 0. A null texture must leave `mainTexture` unset.